Printing or saving the configuration sheet is unreliable. For setpoints 2, 3 and 4, in the Spanish, French and English sheets alike, the displayed value can come out wrong, and for some decimal settings the sheet fails with an exception instead of being produced. Those setpoints should show their value formatted for display, with the configured decimals. Saving is also fragile: ".doc" is stripped from anywhere in the path, so folders are renamed on the way, and choosing a ".dtl" name yields doubled extensions. The sheet should always go to name.doc and the data to name.dtl.

In each of the three sheet builders (Spanish, French and English), the block for setpoints 2, 3 and 4 first sets impValSPn through Ut.FormataPantallaString(valorSPn, puntoDecimalDisplay). A few lines later it overwrites that result with valorSPn.Insert(6 - puntoDecimalDisplay, "."). The second assignment always wins, so the formatting helper's result is thrown away. What gets printed is the raw value with a dot pushed in at a fixed offset.

That offset causes the failures. By the existing comment the raw value is a 5-byte string. An index of 6 minus the decimal count is past the end when the decimal count is 0, and it is negative when the count is above 6. In both cases Insert throws and the sheet is never built. Even when it does not throw, the dot sits at a position that need not match what Ut.FormataPantallaString would produce. The hysteresis value on the same setpoints already goes through Ut.FormataPantallaString_Hys with the same puntoDecimalDisplay, so the formatted path is clearly the intended one.

I could repair the index arithmetic, but that would leave two competing ways to format one value. So I delete the overwriting Insert line in all nine places: three setpoints in each of three languages. The formatted value then stands, and the Insert failures go away with it. Whatever Ut.FormataPantallaString does with unusual decimal counts now decides the output, so I still need to check how it handles 0 and large counts.

The save handler has its own problem. It calls Replace(".doc", "") on the whole path and then appends ".doc". Any ".doc" inside a folder name is stripped, as the comment's "a.docs\\x.doc" example shows, and a name chosen as name.dtl becomes name.dtl.doc. The data file is worse off: fD is derived from the path that already ends in .doc and goes through the same Replace, so it inherits the same stripping. I plan to compute a single base name once with Path.ChangeExtension(FileName, null) and write fD + ".doc" for the sheet and fD + ".dtl" for the data. That touches only the extension of the last path segment, so directories stay as they are. I also stop writing back to objSaveFileDialog.FileName, which nothing needs.

One edge case: Path.ChangeExtension drops any final extension, so a name typed as "report.v2" becomes report.doc and report.dtl. That seems acceptable for a file picker that offers .dtl and .doc. A name with no extension gets both suffixes appended, which is correct. The data file still goes through File.Create, which overwrites an existing file of that name, the same as now. Since File is already used unqualified here, Path probably resolves without a new using, but I will confirm that at build time.

A test should build each language's sheet with every decimal count the device can report, particularly 0 and the largest value. It should check that no exception is raised and that impValSP2 through impValSP4 equal Ut.FormataPantallaString for the same inputs. For saving, the cases are a folder containing ".doc" in its name, a chosen file ending in .dtl, one ending in .doc and one with no extension. Each time the output should be exactly base.doc and base.dtl in the chosen folder.